On Mono, the criteria grid in the Dynamics CRM Online reader editor does not behave as it does on .NET. The attribute and operator combo cells list and show the raw stored value, or the wrong text, instead of the display names (for example "Industry" or "="). A picked entry is saved as the shown text rather than the underlying value. Saved criteria reload looking wrong. Criteria should show display names, store values such as "industrycode,eq,1", and round-trip through the editor and a flow run, so that filtering works when the editor is used under Mono.

Today grdCriteria's combo columns rely on DataSource or Items together with DisplayMember and ValueMember. The add-criteria handler builds the operator cell by setting ValueMember to "OperatorValue" and adding an OperatorItem such as ("=", "eq"). On .NET the cell shows the display member and stores the value member. On Mono the combo cells ignore both members: they list, show and store the shown text. So a loaded criterion shows the stored value, and a user's pick stores the display text, not "industrycode" or "eq".

Rather than rebuilding the columns as plain string lists, which would change what the save code reads, I'll bridge the two members in grid events and keep the cells configured as they are. A static helper walks the cell's DataSource, or its Items if there is none. It reads DisplayMember and ValueMember by reflection and maps a value in either direction, returning null on no match. In EditingControlShowing I set the editing ComboBox's DisplayMember and select the entry that matches the current value's display text. In CellFormatting I swap in the display text when a mapping exists. In CellValueChanged I convert a committed display string back to its value. The null check matters: values that are already stored, and the free-text value column, must pass through unchanged. On .NET, where the cell already stores the value, the reverse lookup finds nothing, so the handler leaves it alone.

The edge case is buttonAddCriteria_Click. Adding the row can put it in edit mode before the operator items are added, so the editing combo would be empty. Calling RefreshEdit after setting the items fixes that. The designer has to wire up the three new handlers.

Tests should pin three things. A loaded criterion formats as "City", "=", "Berlin". Picking through the drop-down lists the attribute display names and only "=" for the operator. Saving writes "industrycode,eq,1", and the flow then returns only the matching rows. A shared Pick helper in the UI tests can drive the drop-down the way a user does.